When the option chain is priced, the put side picks its price in a different order from the call side. It prefers the reference price over the last trade price. Puts should follow the same precedence as calls so that both legs of each strike are valued consistently. Otherwise put-derived figures disagree with call-derived ones.

Right now the put price is parsed first from put.ReferencePrice. If that yields zero, the code goes through the bid branch. Its last fallback parses put.TradingPrice. A comment spells out that the put side reverses the order, with the reference price first and the trade price last. The call side, above this block, probably goes the other way, with the trading price first and the reference price last. That mismatch is the bug. A put with both a trade and a reference price gets a different kind of price than the matching call.

The fix is to swap the two parse calls so puts start with TradingPrice and fall back to ReferencePrice. I also want to reword the comment so it no longer claims the order is reversed. The middle bid step stays as it is. I still need to confirm the call-side order really is trading price first. A test should give a put different trading and reference prices and expect the trading price. It should also cover a missing trade price and check that the bid and reference fallbacks still apply.